The update check always fetches version information from a fixed hard-coded address, so the "is there a newer version" flow cannot be exercised against a local or test server. We want an environment variable that points the check elsewhere. Without one set, nothing changes.

Today UpdateService builds an HttpClient with no-cache headers and calls GetStringAsync on the constant UrlVersionJson. It then deserializes the result into VersionInfo with case-insensitive property names. The address is baked in, so a test that wants to serve its own version JSON, say from a small listener on loopback the way the SMTP recovery test does, has no way in. Tests for recovery and update are being added, and they need a way to redirect the check.

I'll read HOMEMANAGER_UPDATE_URL from the environment at the point of the request and fall back to UrlVersionJson with ??. Reading it per call, not caching it in a static, lets a test set the variable just before the check. I don't want to turn the constant into a settable static because that would widen the public surface. Note that an empty string is not null, so it would not fall back. A test should confirm that setting the variable makes the check read the served JSON, and that unsetting it restores the default.